Our save/update methods report their result codes as bare numbers: 1000 when the incoming model is missing, 1002 on success, 1003 when the write fails. Callers and maintainers cannot tell what these mean, and the values can drift between modules. Each code should map to a named error type, with the numbers callers receive left unchanged.

Today each save method calls the result object's Set with a hard-coded integer. It uses 1000 with "获取信息失败！" when model is null, 1002 with "操作成功！" once the write succeeds and RemoveCache has run, and 1003 with "操作失败！" otherwise. The same pattern is copied into many business classes, so the meaning of each number lives only in the message text next to it. I will replace the literals with casts from the existing ErrorType enum: HandleError for the null model, IsSuccess for success, SystemError for the failed write. In files that don't import its namespace I will qualify it as Enum.ErrorType.

Callers compare these codes, so the cast must produce the same numbers. I still need to confirm that HandleError, IsSuccess and SystemError really equal 1000, 1002 and 1003. The messages, the success flags and the cache clearing stay as they are. Other services in the project probably use the same literals and need the same treatment. A test should check the returned code for each of the three paths.